The menu and career model code has clutter that makes it harder to read. There are ternaries like `== 1 ? true : false`, redundant casts, vague names such as `val` and `up`, and the misspelled public method `getFormatedCareerPercents`. Callers should use the correctly spelled `getFormattedCareerPercents`, and the cleanup must not change behaviour.

In MenuModel, calculateCareerPercents divides `(float)total / (float)max`. Casting the numerator alone already makes it float division, so the second cast adds nothing. The Facebook and SIS flags read PlayerPrefs through `== 1 ? true : false`, and the comparison itself is already a bool. I simplify both without changing their results. The percentage accessor is public and misspelled, so renaming it means updating every caller. The main-menu test that asserts "5.9%" is one of them, and other callers, probably UI scripts, still need a search. I rename rather than keep an alias, because a duplicate name would keep the typo alive.

The same patterns repeat across CupModel, CareerModel and ShipModel, so I clean them in one pass. That covers the boolean ternaries, the `(IGamePercent)this` casts in register, and local names like `val`, `moneyValue`, `up` and `s`. CheckIfAllUpgradesAreBought can drop its always-true `result` variable and return true directly. The existing test on the formatted percentage should still pass with the new name. That shows the formatting and the division are unchanged.